The registration detail screens each reach the state registration field through a different enum name, and those names do not agree across the project. I want every screen to read the label text and field-usage code for state registration from the same repository entry, so the underlined "System ID#"-or-label text and its colour behave identically everywhere and the project builds cleanly.

Right now this screen asks AppGlobal.AllRepositoryList for GetValue and GetFieldUsage using (int)Repositorylist.StateRegNo. Other screens ask for what is meant to be the same field through OBPropertyList.State_Reg_No, AppEnums.BusinessField.StateRegNo (via Convert.ToInt64) and BLConstant.FixedFields.FK_STATE_REG_NO. I still need to check which of those types actually resolve and whether they all carry the same value. If they drift, one screen could show "System ID#" while another shows the configured label. The repository id for state registration is 7410002. I am passing it directly at every call site, the same way the orientation checks and adapter modes in the other files are being given plain numbers. A shared named constant would read better. It would also be one more symbol that has to exist and agree across files, and that agreement is the thing that has failed here.

One call site widens to Int64, so the parameter is probably long. An int literal converts implicitly, but that still needs a quick look. The display logic itself is unchanged. An empty value falls back to "System ID#" before RegNo. Otherwise the label text is shown in front of RegNo. The field-usage letter picks the colour: M gives red, Y black, N silver, and anything else dark blue. A test should load a repository with entry 7410002 and check three things: the label text appears, an empty value gives the fallback text, and each usage letter maps to its colour on every screen.